Commands in this AutoCAD plugin need to ask the user to pick points on the command line, and some picks should show a dashed rubber-band line from a previous point. Today each command has to work with the editor prompt API itself. I want a shared, simple way to get a picked point and to learn whether the user cancelled, so command code stays short and consistent.

The helper class in namespace ZalsaLor currently holds geometry utilities, such as the turn-direction check that returns "Clockwise" or "CounterClockwise". Of the AutoCAD namespaces it only uses Autodesk.AutoCAD.Geometry and has no way to talk to the user. Commands that need points would each have to fetch the active document's Editor, build prompt options and check PromptStatus. That repeats boilerplate and makes it easy to forget the cancel check. I will add two static methods next to the geometry helpers, which requires importing Autodesk.AutoCAD.EditorInput. The plain one calls Editor.GetPoint with a prompt. The rubber-band one uses PromptPointOptions with UseBasePoint, BasePoint and UseDashedLine set.

Both return a Point3d and report cancellation through an out bool, true whenever the status is not OK. Treating every non-OK status the same way, including Escape, None and errors, keeps callers simple. I prefix the prompt with a newline so it starts on a fresh command line. On cancel the returned Value has no meaning, so callers must check the flag first. The commands that should use these helpers probably need a look. A test should confirm that the flag is set on Escape and that the returned point matches the pick when it is not set.